Label formats stored in a chart's saved properties come back truncated when they contain spaces, e.g. formats built with currency or unit symbols. Reopened charts then lose their absolute/relative number formats and symbol. Every stored format should round-trip whole.

ParseProperties currently splits the stored "Key:Value Key:Value" text on every space and drops empty entries. Each piece is cut at its first colon into key and value. So any value that itself contains a space, like a number format built by FormatHelpers.BuildFormat with a symbol separated by a space, is broken apart. The property keeps only the part before the first space. The leftover fragments either get dropped for lacking a colon, or worse, get read as bogus pairs if they happen to contain a colon.

Rather than change how the settings are written, I'll split only where one or more spaces are followed by something that looks like a new key, a word then a colon, using Regex.Split with a lookahead. This keeps the stored format unchanged and existing charts readable. A value that itself contains " word:" would still split wrongly, and I should check the formats don't produce that. A test should build every symbol variant with BuildFormat, embed it among the other settings, and assert that AbsoluteFormat and RelativeFormat come back whole, that GetSymbolFromFormat recovers the symbol, and that a trailing Version still parses. The doc comment should also say the value now runs, spaces included, up to the next " Key:".